The menu tests need tightening. Chapter 1 should always be unlocked when the play screen opens, even if a stored preference says otherwise. Today that is only checked in its own small test, which also asserts other things about chapter 3. Buying the chapter 2–3 bundle is tested only after the play screen has already been shown. The case that matters most is a purchase made before the play screen was ever opened: it must still show chapter 3 as available and remove ads. The language-from-system test also carries a Chinese Traditional expectation that should no longer be pinned.

Right now `PlayScreen` boots with whatever chapter flags the prefs hold. It opens the play screen and checks that chapter 1 is available with only a play button, and that chapter 2 is unavailable. A separate `EmbeddedChapter` test zeroes `chapter_unlocked_1`, sets `chapter_unlocked_3` to 1, and checks three things: chapters 1 and 3 show as available, chapter 2 does not, and the chapter 1 flag is written back to 1. Most of that overlaps `PlayScreen`. The part unique to `EmbeddedChapter` is the self-healing of the chapter 1 flag. I want that folded into `PlayScreen` by zeroing the flag before `Boot()` and asserting it reads 1 after `OpenPlay()`. Then `EmbeddedChapter` can go. The chapter 3 visibility it checked is better covered by an actual purchase than by planting a pref by hand.

That purchase currently lives in the shop test. It sets `UnityPurchasing.TestPays` to accept only `PRODUCT_CHAPTER_23`, calls `BuyChapter(23)`, and checks that the play screen is shown with `chapterPlayController3` available and `noAds` set to 1. By that point the play screen has probably already been built and refreshed earlier in the same run, so the test can't tell whether the screen state comes from the purchase or is left over. The riskier path is a fresh boot where the player goes straight from the main menu to the shop. I'll move the same steps into the test that ends with the restore-purchases log check. That run only goes to the shop screen and never opens play first. A comment there will record that the purchase happens before the play screen was ever shown. The shop test then goes straight from the payment-wait-layer check to `RestorePurchases` and its "not supported" log line, which stays as it is.

Edge cases: the payment wait layer and the restore flow must not swallow the later purchase. So the buy goes after the `RestorePurchases continuing: False` assertion and gets its own `EngineHost.Run(0.1f)`. The moved assertions are unchanged, so any failure points to ordering or initialisation, not to changed expectations. For chapter 1, the zeroed flag must be set before `Boot()`. Otherwise whatever runs at startup could rewrite it before the test looks. I also need to confirm the `Lang` setup at the top of `PlayScreen` doesn't depend on that flag.

`LanguageFromSystem` loops over system-language/code pairs. It currently expects `ChineseTraditional` to map to `zh-CHT`. I'm dropping that pair and keeping German → `de-DE` and the Hungarian fallback to `en`. The mapping probably changes elsewhere alongside this, so I'll check that the remaining pairs still describe real behaviour rather than just trimming the list.

Other files change in the same pass: audio key constants, promo PNG fixtures, and slider and cursor expectations. None of them touch these menu tests. The tests here should pin four things: chapter 1 self-unlocks on showing the play screen, chapter 2 stays locked by default, a bundle bought on a fresh boot surfaces chapter 3 and sets `noAds`, and each test still ends with `NoException()` where it did before.